The after-sales web service still refers to the old Hdh-prefixed shared types: the global request class, the admin-permission helper, the current-user property on the session context, and the HdhSysLog log categories. The shared library is being renamed to Beltedor naming, and this service has to follow, or it will stop building alongside the other admin services. After-sales entries should keep working exactly as before: the same permission checks, the same record messages and the same history rows. Log entries for edits and deletions should be filed under a single customer after-sales category instead of two unrelated ones.

Right now the after-sales handlers use the Hdh-prefixed names. They build a TalraRa.PrivaNix.HdhEnGlobalRequset. They read the current operator through Gh.GhCallalorHdh.Glcy, which gives Admin, Admin_Xm and Lxdh. They gate actions with TalraRa.BeltedorModel.HdhAdminMain.AdminIsDemoIsTrue. That is "shxxxg,shxxcl" for editing or handling, "shxxlr" for entering a record, and "shxxsc" for deletion. The Gh object is already a TalraRa.PrivaNix.GetBeltedor, and the CRM entities are already BeltedorCrm types. So this file is half migrated, and the leftover Hdh references are what stand between it and the renamed library.

The fix is a straight rename to the Beltedor counterparts. The global request becomes BeltedorEnGlobalRequset, the user property becomes GhCallalorBeltedor, and the permission helper becomes BeltedorAdminMain. Every AdminIsDemoIsTrue call keeps the same permission codes and the same false argument. The fallback check that lets the assigned follower (heKhxx.CallalorGjr) act anyway also stays. I also add a using for TalraRa.PrivaNix.BeltedorCrm. The file already spells out the full namespace in several places, but the short names such as BeltedorEnCallalorShjl should resolve the same way they do in the sibling services. The admin sign-order, customer and sign-bill services are getting the same treatment, so the pattern is shared and I follow it rather than invent aliases.

The one change that is not purely mechanical is logging. The save path currently writes with HdhSysLog.xsb and the delete path with HdhSysLog.shxx. So the two paths land in different categories, and one of them does not look related to after-sales at all. Rather than hunt for Beltedor equivalents of each old value, I point both at BeltedorMainEnum.BeltedorLogType.客户售后 (customer after-sales). BeltedorWriteLog still receives the integer as a string, so the call shape stays the same. The catch is that the stored integer for these entries probably changes. Any report filtering on the old codes needs a look, and I should confirm that the enum member exists with exactly that name.

Some things stay the same. The condition res > 0 still decides whether a log line is written, and the duplicate check still runs before insert; it counts rows matching CallalorKhid, CallalorFgwt and CallalorFgsj. The special cases stay too: CallalorClsj is set to "null" when it is shorter than 4 characters, and ParaKhid is filled from CallalorKhid. The history row built with CallalorShmk = 3 keeps recording the old and new amounts. Its reviewer name and phone now come from GhCallalorBeltedor instead. The Chinese messages for edit, entry and deletion are untouched apart from where the operator's name is read.

The rest of the file, past the delete handler, may still hold Hdh references. Those need a look, and so do any other webservice files not yet converted. The method names such as HdhServiceMain are endpoint names the front end calls, so I leave them as they are. Renaming them would break clients.

For testing, I want a check that each path still runs end to end: editing as an authorised user, editing as the assigned follower without the permission, entering a new record, rejecting a duplicate, and deleting. Each success should write exactly one log entry carrying the 客户售后 type value. A modification should still insert a history row whose reviewer name and phone match the signed-in operator. A user without the relevant permission should still be refused.